The product details screen in the inventory module no longer fits the shared base code it depends on. Security registration, item types, usage-tracking entities and actions, panel layouts, access rights, the save error handler and inventory batch types now go by different names, so the screen no longer builds against them. The screen should work as before with the current names: new and duplicated products are stocked products, its actions are tracked, rights control editing and cost visibility, and double-clicking a history row opens the linked sales or purchase order.

Right now the product details control calls `SecurityManager.RegisterSecuredControls(this)` as a static method. The new `SecurityManager` is a lazily created singleton that implements `IInitializeClass`. It keeps registered controls in a weak-reference list and refreshes them after login. So registration has to go through `SecurityManager.Instance`, the same fix the inventory summary report needs. The control's other references to shared types use names that I need to check against the current definitions: `EnumItemType.Enums.StockedItem`, `UsageTracker.Entity.Product`, actions such as `DuplicateInMemory`, `LoadVersion` and `NewInMemory`, `ShowPanel.ListingOnly` and `ListingAndDetails`, `StandardExceptionHandler.PublicInstanceSave`, the `Inv…` access rights, and the invoice-style batch types.

The tempting shortcut is to add old-name aliases in the shared code so this file stays untouched. I would rather move the control onto the names the rest of the code uses. Aliases would leave two vocabularies side by side, and the tracked usage data would keep splitting across names. So each reference becomes its current counterpart:
- `StockedProduct` for a new record, for the fallback when loading fails, and for the duplicate path.
- `Inv_Product` as the tracking entity, with `Duplicate`, `Version`, `New`, `Save` and `Activate` as the actions.
- `FullListing` for returning to the list, and `PartialListingWithDetails` for popping up an order.
- `PublicInstance` as the save error handler.
- `INV_Product_Edit`, `INV_CostInfo_View` and `INV_CostInfo_Edit` for the rights.

Before settling on each pairing I want to check the definition, especially whether `PublicInstance` handles save exceptions the way the old save-specific instance did.

The rights mapping needs care, because it decides what users see. `canEditProduct` still drives the editing controls and the deactivate button. Cost visibility, which covers the cost and last purchase price labels and fields, moves to the cost-info view right. The cost box is still only ever disabled when the cost-edit right is missing, never enabled, so a product that is read-only for other reasons stays read-only. The duplicate logic is also unchanged. It keeps the source product in a local, copies it only when `NewRecord` returns `NavigationResult.OK`, and calls `MarkAsClean` on the copy when the source was new and not dirty.

The history double-click is where meaning could shift. The old cases were sales invoice variants and purchase invoice variants. The new batch types are warehouse operations. `Picking`, `Shipping` and `Restock` open `CtrlSalesOrder`, probably because a restock comes from a sales return. `Receiving` and `Unstocking` open `CtrlPurchaseOrder`, probably because unstocking comes from a purchase return. I should confirm that each of these batch types stores an order id in `RecordId`, since `ShowRecord` is called with `history.RecordId.Value` and the method returns early before the switch in some case that I should recheck. Any other batch type still does nothing, and I will update the comment to say "order" instead of "invoice".

Nothing else in the file's flow changes. Saving still refreshes the parent listing asynchronously and tracks the save only when `addSaveUsageTracking` is set. Activation tracks only on `SaveStatus.Success`. Other screens that still call the static `SecurityManager` method, or use the old enum names, need the same update, so I'll search the project for them.

Tests should cover the following:
- A new record and a failed load both produce a stocked-product item.
- Duplicating, creating, loading a version, saving and activating each queue exactly one action under the `Inv_Product` entity with the matching action.
- A user without the cost-view right cannot see the four cost controls.
- Lacking the cost-edit right disables the cost box without enabling anything.
- The screen is registered, so a rights refresh after login reaches it.
- Double-clicking history rows of each listed batch type opens the right order screen, and any other type opens nothing.